Now that the homing test runs and the simulated machine really homes and cycles, restoring the previously active recipe at the end of the recipe tests gets stuck. The commit raises a "molding in progress" box that nobody answers. The restore should finish on its own so the test classes that run afterwards start from the right recipe.

In Dispose, RecipeStart calls Setup.RecallAndCommit with the previous setup's name, or the connection's current SetupName if there is none, and then puts Globals.gActiveSetup back. Until now the machine never finished homing in the test host, so it never cycled and the commit never asked anything. Once A13 runs unskipped, HomeAndWaitForCycle homes the machine with every nozzle selected and it starts cycling. From then on, committing a recipe brings up the "molding in progress" box, and the commit probably sits on that modal box.

I will wrap the recall in AnswerMessages. That helper keeps answering the box until the machine is out of cycle. I prefer it to stopping the machine or skipping the restore, because the test still goes through the commit path the program uses. When the machine never homed, no box appears and the wrapper should change nothing. I still need to check that AnswerMessages stops once the commit returns. The summary should explain why the wrapper is there. A test should pin down that Dispose returns, and that the previous recipe is active again after a homed run.